The enemy sub only behaves properly when it is placed facing straight ahead. Placed at any other heading, its idle scan does not sweep evenly left and right about its own facing. When it charges in a negative direction, or turns left while scanning, nothing caps its speed, so it keeps accelerating well past the intended top speed. Enemy subs should scan symmetrically around whatever heading they start with and never exceed their linear or scan turning speed limits, whichever way they move. Level designers can then place them freely, and players will not face runaway rams.

The scan limits are built by taking the starting rotation and adding or subtracting `scanAngle` directly on the quaternion's `y` component. That component is not an angle, so the result is a denormalised quaternion that does not match the intended offset. `IdleMovement` then compares the body's Euler `y` against that raw component, and the right-hand check also subtracts 360. That comparison can only roughly line up for a sub whose starting heading is near zero. A sub spawned turned, say to 90°, never hits the intended limits, so its sweep is not centred on its own heading. I'll compose the offsets as proper rotations, multiplying by `Quaternion.Euler(0, ±scanAngle, 0)`. I'll compare headings with `Mathf.DeltaAngle` on the limits' `eulerAngles.y`, which also handles the wrap at 0/360 without the ad-hoc 360 adjustment.

The speed guards have a sign problem. The chase check only adds force while each velocity component is below `topSpeed`. A sub moving along negative z always satisfies that, so it accelerates without limit. Diagonal motion can also go past the limit overall. Using `velocity.magnitude` caps actual speed in any direction. In the same way, the left-turn branch applies negative torque while `angularVelocity.y < scanTopSpeed`, which is always true once it spins negatively. The bound has to be `> -scanTopSpeed`.

Tests should pin down two things. First, a sub instantiated at a 90° heading with zero angular velocity should, when it first reverses its turn, sit in a band around its own heading plus the scan offset, not around the world axes. Second, a sub charging along negative z must never pass the speed cap. The existing charge test waited for the player to die, which probably relied on the runaway speed. It needs to assert the speed bound instead, and its follow-up wait may need adjusting.